The example harness can only drop a survivor straight into a stage. The character select screen is never exercised, so nothing checks what a player sees before a run: the loadout panel's row labels, the tank mannequin's hull, turret, paint, glow and texture, its stat sign, and the garage sounds it plays as it rises. I want the example program to open the lobby for a chosen body and loadout with `--lobby`. It should read lines of "<frames> [row=variant ...]" from input, step the game, and print one status line per step, so changes to the lobby display can be checked and compared.

Today the harness's spawn method does everything in one pass. It instantiates a player prefab to get a NetworkUser, wires it to the master, and then parses the loadout choices inline. A "skin=n" choice goes to SetSkinIndex. Any other "row=variant" pair resolves the row by index, by the GenericSkill's skillName, or by its SkillLocator slot name. It resolves the variant by index, by the skillDef's skillName, or by its localized name token, and finally calls SetSkillVariant on Master.loadout. That parsing is bound to the master's loadout. The lobby has no master: the choices there belong to the local user's profile loadout. So the parsing can't be reused as it is.

The first step is to lift that block into a static Choose(Loadout, bodyName, choices). It looks up the prefab and body index itself and throws the same ArgumentExceptions for an unknown body, a missing row, or a variant out of range. The spawn path then calls it with Master.loadout and keeps the rest unchanged, including the SetLoadout on the user profile afterwards. I prefer this to copying the parser into the lobby code, because the two paths would drift apart on naming rules.

Next comes entering the lobby the way the game does before a run. I load the "lobby" scene, create a NetworkUser bound to the first local user, set its bodyIndexPreference, and apply the choices to the profile loadout. Then I add the CharacterSelectController, a LoadoutPanelController parented under it, and the SurvivorMannequinDioramaController. I keep the user, the body name, and the current count of AkSoundEngine.posted, so each status line reports only the new sounds.

The garage animation is the tricky part. The mannequin's animator clip fires events such as Play_GarageDoorOpening, Play_Lifting and Play_LiftAtTop. I doubt the host steps clips and dispatches their events on its own, so StepLobby plays them itself. Each frame it finds the SurvivorMannequinSlotController and skips the frame if there is no mannequin instance yet. When the instance changes, for example after a skin or body swap, it resets the clip time to zero. It then sends each event whose time falls in the half-open window (before, now], using a small epsilon, to every Animator under the mannequin with DontRequireReceiver. The epsilon means an event at exactly 0 fires on the first advancing frame and never fires twice. Choices given with a step are applied before the frames run, so the display reacts within that step.

LobbyStatus builds one line. It lists the panel's row labels from each row's HGTextMeshProUGUI text. If the mannequin carries TankConfiguration, it adds the MeshRuntime's active hull, turret, primary and cannon, and the ColorRuntime's body colour, glow colour and texture. It adds the StatSignBase bars as name:number+bonus if a sign exists. It always ends with the loadout variants per skill slot and any new sounds. Non-tank bodies just get the rows and the loadout.

The entry program needs a --lobby flag and a read loop, and its usage text needs updating. A test should pin down several things. The rows and display should match the starting choices. Changing a hull or paint mid-lobby should update the line within that step. The three garage sounds should appear once each, in order, across about 2.5 seconds of frames, and should start again when the mannequin instance is replaced. Bad row or variant names should still throw from both paths.